In the test scene, the projectile prefabs are built without an owner on their hitboxes. Scripts that fire a copy and never name a user, such as the archer's skill buttons and volleys, leave it empty. The medic's bolt is also built as a heal-only object, with nothing on it that can hurt. The AI medic fires that bolt both to heal and to attack, so its attacks cannot work. Every projectile should carry a sensible owner from the start, and the medic's bolt should be able to heal allies and damage enemies, as the game expects.

Today the scene builder's projectile helper takes a bool, heal. When it is true, the attarr child gets only a heal_scr, with ME, CONC and onepunch set and a trigger box. Otherwise it gets a melescriptP with ME, CONC, arrow and onepunch set. Neither path assigns user. The arrow, fire arrow, poison arrow and magic bolt therefore sit in the inactive projectiles holder with a null user. Any script that copies one and does not overwrite user fires a hitbox with no owner. The archer's skill buttons and volleys are such scripts, going by what I know of them. The heal bolt is worse off: AImedic1 probably looks up melescriptP when it fires the bolt at an enemy, and there is none. It sets the medic on whichever of the two scripts matches its intent.

I want the helper to take the shooter's class prefab instead of a flag. Every projectile then always gets a melescriptP with arrow, onepunch and a trigger box, and its user is set to that prefab's transform. The medic's bolt additionally gets a heal_scr whose user is the same transform. A flag plus a separate user argument would let the two disagree. Passing the prefab also answers "is this the heal bolt" by comparing against medicPrefab. That makes the comparison an identity check, so medicPrefab must already exist when the projectiles are built. The same goes for archerPrefab and wizardPrefab, and I need to confirm they are created earlier in the setup. Otherwise the call hits a null transform and nothing works. Assigning the prefab as a default is only a fallback. Firing scripts that set user to themselves still replace it, so I am not changing their behaviour. The doc comment should say this.

The call sites change accordingly. The three arrows use archerPrefab, the heal bolt uses medicPrefab and the magic bolt uses wizardPrefab. The fire arrow's att of 15 and the poison arrow's bafftype of 1 are still applied afterwards through the arrowFLY's attarr melescriptP. That child now always exists, and for the arrows it is built as before. The heal bolt now carries both hitbox scripts on one trigger. Whether both act on every contact, or each defers to the target's side, depends on heal_scr and melescriptP themselves. That still needs a look so an ally is not both healed and struck.

The test should spawn a medic next to a hurt wizard, switch control to the medic and fire skill 2 facing the wizard. It should then check three things: the heal_bolt copy moves forward, the wizard's hp rises by exactly 5 (the bolt's 10 less 5 because skill 2 is not learned), and the copy is gone after a few more frames, at the end of its range. That pins down that the added melescriptP does not stop the heal or turn it into damage against an ally.